The OsnapMode and vdRender.DrawStatus enum members have been renamed to readable names. This figure class still uses the old ones (OsnapMode.NONE, OsnapMode.NEA_3D, DrawStatus.Break) and no longer compiles. It needs to use the new names, and fill, thickness and osnap behaviour must stay as they are.

In this class, Draw calls HatchProperties.FillRegion. If the result is not DrawStatus.Break and Thickness is non-zero, it draws the fill a second time at the top face. getOsnapPoints returns false for OsnapMode.NONE. For OsnapMode.NEA_3D it hands off to AsPolyline() and calls getOsnapPoints on that polyline with its ECSMatrix. The cause of the break is only the member names. NONE becomes None and NEA_3D becomes NearestOnPath. The logic and control flow stay the same, so nothing beyond the identifiers should change.

The mapping for Break needs care. In this file I map it to DrawStatus.Skip. But the selection-drawing loops in the action utilities, which stop on interruption, map Break to UserInterrupt. So I want to confirm that Skip is the right counterpart for the top-face check and that it is not UserInterrupt. A test should show that a hatched figure with non-zero thickness still gets its second, top-face fill. It should also show that nearest-on-path snaps still go through the polyline.